Locally hydrated files are reported as Offline. A file that has been downloaded but still carries a reparse point is treated as a placeholder, and so is a symlink. The resolver refuses to return the content even though it is on disk. Only files whose data is genuinely not present locally should count as placeholders. Every other file should resolve normally.

Right now `ReadLocalInfo` sets `LocalSyncState.Placeholder` whenever the attributes include `FileAttributes.Offline` or `FileAttributes.ReparsePoint`. The resolve path then reports any Placeholder file as Offline. The ReparsePoint check is too broad. Cloud-sync providers keep the reparse point on files after they are hydrated, and symlinks carry it too. So a file with real local content is rejected, and the comment above that check describes this as intended. The attribute that actually means "reading this will trigger a download" is recall-on-data-access, bit 0x00400000. I'll test Offline or that bit. The enum has no named member for it, so I'll define a local constant cast to `FileAttributes`.

I'm keeping the Offline check because some providers still set it on placeholders. I also need to fix the comment in the resolve path, which still mentions reparse points. Tests should pin down four cases. A file with only ReparsePoint reports Hydrated and resolves. A file with the recall bit reports Placeholder and fails as Offline. An Offline file still fails. A plain file stays Hydrated.